Three browser palette actions misbehave. If I delete a zone of the current level together with a plan made from a zone of another level's zoning, only one of the two zoning drawings is saved. Closing all project drawings fails on a plan that has no media, so drawings listed after it stay open. Exporting the zone list while the server is unreachable shows no error and leaves the palette stuck waiting. Each action should finish its work: both zonings saved, every project drawing closed, and the export failure reported with the wait ended.

In DeleteLocalisation, deleting a zone of the current folder calls _zoningService.DeleteZone and then puts a null entry in lstEraseHatchFile. The save loop treats null as "quick save the active drawing". When the same selection also holds a plan whose id matches a zone in another level's zoning, deleting that plan has to open and edit that other zoning drawing. By the time the loop runs, the active drawing may be that other zoning, not the current folder's. The quick save then lands on the wrong document and the current folder's drawing is never written. I will queue CurrentFolder.Zoning.DrawingFile.FullName instead of null so the loop saves by path, whichever document is active.

A second problem appears once two zoning drawings are open. The object-modified handler in the zoning service finds zones by handle only. An edit in the other zoning drawing can therefore be taken as a change to one of the current folder's zones. I will return early when the sender's database real path differs from the current folder's zoning drawing file. There is also a path that reads a drawing, sees a Zoning in it and then calls File.Move on that file. It probably fails while the database still holds the file open, so I will call CloseInput(true) before the move. I still need to check which callers reach that path in this scenario.

CloseAllProjectDwg reads plan.MediaResource.DownloadedPath for every plan. A plan with no media throws there, which aborts the walk, so any folder's zoning drawing after it is never closed. A null-conditional access passes null to CloseFileAndXRef. That method should do nothing with a null path, but I need to confirm it does. The plan service's delete path dereferences MediaResource the same way before removing the local file, so it gets the same guard.

In ExportZonesList, GetProjectPlans and GetProjectFolders run before the try block. If the server is down, the exception escapes the method. The error dialog from the catch is never shown, and the finally block that ends the wait never runs, so Waiting stays true. I will declare both lists as null and fetch them inside the try. The catch should also set ok to false, so the code after it does not treat a failed export as a success.

The tests go into the palette tests. The delete test builds two levels and gives the second level a zoning in the project cache whose first zone takes the plan's id. It then selects "Office 1" on the first level and the plan, confirms the delete dialog, and reads both drawings back from disk. The first should hold only "Corridor" and the second only "Office 1". It reuses ZoningJobsTests.AutoZoning, which has to become internal instead of private.

The close test puts a plan without media before a folder whose zoning drawing is open, and asserts the document is disposed afterwards. The export test points the plugin at a free local port, where no server listens. It captures the first ErrorViewModel shown and asserts that one appeared and that Waiting is false. Every test closes any documents it opened and removes its temporary files and cache, so later tests start clean.